The canvas launcher buttons in the main layout (such as "Business") do not reliably produce a usable board. Today a user who picks a launcher, fills in its inputs (for example a project name like "Bakery app") and confirms should get a new board built from that template. That board should open in its own tab, carry the entered title and contain the template's nodes. The launcher panel should then close. Closing that new tab should bring the user back to the board they had open before. This flow needs a layout-level test so it doesn't regress.

MainLayout already tracks which launcher is active through `_activeCanvasLauncher` and `_selectedCanvasLauncherOptionId`. It does not yet hold the launcher's input values or turn them into a board. So I'm wiring the catalog and instantiation services into the layout. The buttons come from the product profile's filtered launchers, and the inputs come from the selected template's manifest. Choosing an option resets the inputs to the defaults from `CanvasTemplateVariableResolver`. I'm doing this in the layout rather than in a separate page because the launcher strip and its panel already live there. Creation should go through `MindMapStateService` so the new board becomes a normal open tab and tab closing keeps working the same way.

The test needs isolation first. `WebAppServices.Add` registers the real services, probably including a shared local SQLite store. Boards saved by other tests could then show up as open tabs and break any count of `OpenTabs`. In `RenderAt` I register an `AddDbContextFactory<LocalDbContext>` that points at a fresh temp file named with a GUID. Because it is registered after `WebAppServices.Add`, I still need to confirm that this later registration actually wins over the default one. I'll check how the factory is resolved.

The test renders at `/mindcanvas` with the gallery off at startup and initializes `LocalDatabaseService`. It creates a board called "First" through `state.CreateEmptyBoardAsync` inside `layout.InvokeAsync` so the renderer's dispatcher is respected, and records its id. Next it clicks the "Business" button under `.canvas-launchers`. It types "Bakery app" into the first textarea or input in `.template-launcher-panel` and presses `.template-launcher-panel__primary`. The test then has to pin down several things. There are exactly two open tabs. `CurrentBoardTitle` is the typed value, which shows the input actually reached the template. `AllNodes` is not empty, so the template was instantiated and not just an empty board. The panel is gone.

For the return path, the test clicks `.close-btn` on the active `.canvas-tab`. It expects a single remaining tab and a current board id equal to the first board's id, which proves that closing falls back to the earlier board and doesn't leave an empty state. Creation and tab closing are asynchronous, so the tab-count assertions use `WaitForAssertion` with a ten-second limit instead of checking right away. Elsewhere, the launcher validation message and the creating flag should keep the primary button from firing twice while a board is being built.